When the client changes parameters while a run is going, for example turning "apply to all players" off, the mod ignores them. The next event still uses the settings loaded at startup. Parameters the client sends over the socket should take effect for the very next event.

Right now SettingsManager.Data returns only its own static data. That data starts as the defaults, with isAllPlayers true, and changes only through a settings load. The socket reader takes in the client's "config" message, but nothing sends those values on to SettingsManager, so event handlers never see them. I don't want SettingsManager to depend on the events reader, so I'll give it a Received delegate. Data will return Received's result and fall back to the stored data when Received is null or returns null. That keeps the behaviour before the client sends anything. Where the socket is opened, I'll set Received to return eventsReader.Settings. I still need to confirm that Settings is null until a config message arrives.

The test starts a WebSocket server on the port and path the mod uses. During a stage it broadcasts a config message with isAllPlayers false, then a give_hoof event. After 150 frames, the first player should have 3 Hoofs and the second player none. That shows the new parameter controlled that same next event.